The date-range query builder turns the start and end dates into yyyyMMdd integers, but the local variables holding them are named pTuNgay1 and pDenNgay1. Those names look like method parameters and differ from pTuNgay/pDenNgay only by a trailing digit. I want clearer local names for the two date integers so the filter code is easier to read. The query's behaviour must not change.

The method takes pTuNgay and pDenNgay and converts each with Common.Common.Ngay2String using the "yyyyMMdd" format, then Convert.ToInt32. The results are stored in pTuNgay1 and pDenNgay1. Those two integers are then appended to the SQL as the inclusive lower and upper bounds on cast(to_char(ls.ngaykcb, 'yyyyMMdd') as numeric). The trouble is only naming. The "p" prefix marks parameters in this code, so a reader can easily mistake pTuNgay1 for a third argument, or mix it up with pTuNgay when scanning the string concatenation. I'll rename them to iNgayTu and iNgayDen. The "i" marks them as integers, and the names still pair clearly with "from" and "to".

Nothing else should move. The conversion calls stay as they are. The >= and <= comparisons and their ToString() concatenation stay as they are. The comment about Y*10000 + 305 still describes the values correctly. Both variables are used only in those two filter lines. Another use later in the method probably doesn't exist, but I'll let the compiler confirm that no reference to the old names is left. A test should check that the generated SQL text is identical before and after for the same pair of dates, including when both dates are the same day, so both inclusive bounds are still present.